Clearing an Android canvas through the engine's Clear extension does not work: the colour passed in is ignored, and a transparent clear leaves the old pixels in place. Textures cleared on pause or before a redraw keep stale content. Clear should fill with the given colour, and a fully transparent one should empty the canvas.

Today `AndroidCanvasExt.Clear(a, r, g, b)` ignores its arguments and always calls `DrawARGB(0, 0, 0, 0)`. `ClearCanvas` in the engine implementation calls the same thing directly. Drawing a fully transparent colour probably blends over the existing pixels with the default mode, so nothing changes: the canvas is neither emptied nor filled. To fix it, Clear should build `Color.Argb(a, r, g, b)` and draw it with `PorterDuff.Mode.Src`, which replaces pixels instead of blending. I prefer that to `DrawColor(Transparent, PorterDuff.Mode.Clear)`, because Clear mode only empties the canvas and would still ignore a real colour. `ClearCanvas` should then call Clear rather than `DrawARGB`, so there is one path. The pause handler on `DynamicTexture` already goes through Clear and needs no change.

The test should pin down both behaviours on a small ARGB_8888 bitmap. Clearing with (255, 0, 0, 255) must give opaque blue, and that value catches an argument-order mistake, since read as r, g, b, a it would give red. A following clear with all zeros must leave a pixel with alpha 0.